The lookups that turn a commune, district or province ID into its stored value build their SQL placeholder through a GARRERIAMain helper whose name, Get_Candidates_DictionaryWith, says nothing about producing a parameter name. Elsewhere the same job goes through differently named helpers such as SQLString, EscapeString, PrepareSQLFieldParameter and GetGARRERIADataField. Readers cannot tell these calls produce a placeholder, not a quoted value. All three lookups should use one clearly named way to build the placeholder, and their results should stay the same.

Each of the three methods here handles the non-empty-ID branch the same way. It appends a placeholder for the key column to a SelectByPK statement (Inv_Area_Codes, Inv_Districts or Inv_Provinces), creates the command and adds an in-parameter under the same column name with the trimmed ID. It then runs ExecuteScalar. Per the comment, a missing row or DBNull falls through to an empty string. The placeholder comes from Get_Candidates_DictionaryWith, and that name is unclear about what it returns. Across the project, other call sites do the same thing through SQLString, EscapeString, PrepareSQLFieldParameter and GetGARRERIADataField. Anyone reading them could take them for value escaping, when they only name a parameter.

I'm routing every one of these through a single GARRERIAMain.BuildParameterName, in this file and in the other business classes. That way one helper owns the rule for turning a column name into a placeholder. I'm not keeping the old helper as the canonical one, because its name is the problem. I'm also not inlining a prefix such as "@" at each site, because that would spread the provider-specific syntax again. The argument stays the same constant that AddInParameter receives: Inv_Area_Codes_Object.ID, Inv_Districts_Object.ID and Inv_Provinces_Object.PROVINCES_ID. That keeps the placeholder and the bound parameter in step. Everything else in these methods stays as it is, including Trim and the empty-string fallback. I still need to check whether any remaining callers use the old helpers before retiring them.

A test for each lookup should check three things: a known ID returns its stored value, an unknown ID returns an empty string, and an ID with surrounding spaces still matches. It should also check that the command text holds a placeholder that binds to the parameter added, so the query doesn't fail with an undeclared variable.